When a player asks for a colour someone else already holds, the lobby refuses it and leaves them with no colour. Their old colour stays marked as taken, so nobody can pick it again. It should be freed, and the lobby test should check this.

Today UpdateColours sets the new bit and clears the old one when _new is free. When _new is already set, it only resets the player to index -1 and white. _old is never released, so the mask keeps a bit for a colour no one holds. Over time a lobby can run out of colours that are in fact unused. The doc comment even says the player is "only reset", so the leak matches what is written. The fix is to free _old in the refused branch as well, and to reword the summary to say _old is freed.

The lobby unit test should pin this down. It should save a's index before the refused request, because afterwards a reports -1. Then it should assert that the saved bit is clear in GetColoursMask, beside the existing -1 check. I should also look at what freeing does when _old is -1, as on join, since the join path calls UpdateColours with -1 as the old colour.